In a ChatFu fight, an opponent's message that contains an active trap word gets highlighted and counted in stats, but the check never reports it as a trap hit. The trap-word list also prints with stray separators. Any number or letter wrongly marks the player as using punctuation. Trap hits need to be reported, and the trap list and punctuation detection need to be correct.

In the trap loop of CheckMessage, a FindFullWord match colours the word and bumps Stats.TrapWordsUsedByOpponent. It never sets CR_TrapWord in results and never adds the word to o_lCaughtTraps, so callers can't see the hit. I'll set the flag and record the word there. The trap-list builder appends " / " whenever iTrap isn't the last index. When later traps are inactive, that leaves a trailing separator. I'll prepend the separator only once sTrapWords already has content. The punctuation regex "[!-~]" covers all printable ASCII except space, digits and letters included. Listing the punctuation ranges explicitly, !-/, :-@, [-` and {-~, skips 0-9, A-Z and a-z. Trap words now also go through Regex.Escape, so special characters in them are matched literally.

A test should send "my Sword 42" with trap "sword". It should get exactly CR_TrapWord, caughtTraps of ["sword"], the coloured formatted text, and numbers set but not punctuation. A second message, "ninja!", should catch the target word and set punctuation.